PerformanceViewer needs to work as a program of its own that DatabaseHealth2 starts, with the server to connect to passed as the first argument. Today it does not fit that setup. It reads and writes its last-connected server, auth type and user name through a different settings class than the one DatabaseHealth2 uses, and its About box comes from a separate dialogs namespace. Started with a server argument, it should open the connect dialog showing that server, and clicking Cancel should close the viewer promptly, not leave it hanging.

Right now ConnectDatabase creates a DatabaseHealthComponents.XmlSettingsFile and passes a trailing false to every GetValue, GetValueAsInt and SetValue call. It uses these for PerformanceViewerLastConnectedDatabase, PerformanceViewerLastConnectedAuthType and, only when authType is 1, PerformanceViewerLastConnectedUserName. The password is never written. The file also pulls AboutBox1 in through a using of PerformanceViewer.Dialogs. To run alongside DatabaseHealth2, the viewer should keep its settings where DatabaseHealth2 keeps them and share its About box. So I am switching to DatabaseHealth2.MyXmlSettingsFile, whose calls take no extra flag, and dropping the false argument everywhere.

For the About box I am aliasing only AboutBox1 to DatabaseHealth2.AboutBox1 instead of importing the whole DatabaseHealth2 namespace. A blanket using would probably bring in names that collide with types in PerformanceViewer or DatabaseHealthComponents. The auth-type-1 branch stays as it is, so the user name is kept only for that type. One thing still needs checking: mySQLServer.SaveHistoryList(mysettings) must accept the new settings object. I expect MyXmlSettingsFile is compatible with what ConnectToSqlServer expects, but I have to confirm that before building. The viewer also needs an entry point that runs a new PerformanceViewer with args[0], or an empty string when no argument is given. I also need to look at how the constructor's server argument interacts with the value ConnectDatabase reads from settings, because the argument should be the one the dialog shows.

The test should run the viewer the way Main does, on its own STA thread, with "127.0.0.1,14999". It should pin three things. The windows appear in order, PerformanceViewer then ConnectToSqlServer. The connect dialog's GetServerName returns exactly that argument. Clicking Cancel_Button closes the viewer well before the harness's 25-second cutoff, which the test checks as under 20 seconds.